The login screen has a "waiting for fight to end" indicator (`_WaitFightEnd`), but nothing outside the screen can switch it on or off. Other parts of the game need to show it while a previous fight is still resolving and hide it when that fight finishes. They should be able to do this through named events, `LOGIN_OPENWAIT` and `LOGIN_CLOSEWAIT`, instead of holding a reference to the login screen.

Pro_Login subscribes to three resource events through EventSystem.NotifyEvent and unsubscribes from them through EventSystem.RemoveEvent. All three route to a single OnEvent method that switches on the event string. `_WaitFightEnd` already exists as a GameObject on this screen, but no event path touches it, so code elsewhere cannot toggle it. The simplest fit is to reuse the same mechanism: two new event names, `LOGIN_OPENWAIT` and `LOGIN_CLOSEWAIT`, registered next to the existing ones and mapped to `_WaitFightEnd.SetActive(true)` and `SetActive(false)`. I choose two events over one event carrying a bool in `args` because the existing cases ignore args entirely. A second event keeps callers trivial and avoids having to check the args list for length and type.

Both names must also be removed in the matching RemoveEvent block. Otherwise a destroyed screen stays subscribed and would touch a dead `_WaitFightEnd`. An event raised while the screen is not registered is simply missed, which is probably acceptable. A test should raise each event while the screen is live and check `_WaitFightEnd.activeSelf` after each one. It should also check that after teardown, raising either event no longer reaches the handler. The paired changes to the host tooling's click, type, screen and resolve commands are independent of this feature and need nothing from this file.